The field enumerations for tree nodes and sub tests use names that do not say what each field holds, and the importer builds its node data from those names. For example, the node's display name sits under "Type", its short name under "SerialNumber" and its element type under "Eval". The enums are being renamed across the project to match the stored field names, so the importer must use the new names too. Imported customers, nodes and sub tests must keep exactly the same contents and behaviour. This matters because the string keys come straight from the enum names.

The importer builds every new tree node from a Dictionary keyed by TreeField member names turned into strings with ToString(). The default customer, the BOULE node and the generic node created from a type and parent id each get six entries. These are element type, an automailer flag, a name (the fixed "GMG" for the default customer, otherwise read from the "DefaultValues" settings), the parent id, a short identifier and a state. For the BOULE node the short identifier is a random hex string from rnd.Next(9999999).ToString("X"). The members are currently called Eval, Used, Type, FatherId, SerialNumber and Status. Those names hide what the values are: "Type" holds the name and "SerialNumber" holds the short name. Since the keys are the member names themselves, anything that reads the dictionary by field name depends on them matching.

The enums themselves are being renamed across the project. The printing and test-grid code already moves to TRE_ and MyST_ prefixed members such as MyST_Limit, MyST_Evaluate and TRE_Value14. This file has to follow or it will not compile. The TreeField mapping is Eval to TRE_ElementType, Used to TRE_AUTOMAILER, Type to TRE_Name, FatherId to TRE_ParentID, SerialNumber to TRE_ShortName and Status to TRE_State. For OtherSubTest.TreeField, Type becomes MyST_Description, SerialNumber becomes MyST_Name and Value becomes MyST_Value. The mapping has to be one to one, so that each value lands in the field it went to before.

I could keep the old member names and translate them to storage names somewhere central. But ToString() is used directly as the key throughout. A translation layer would have to be applied at every call site, and any site it missed would break quietly. Renaming the members so their string form is the real field name keeps the keys correct by construction. It also makes the code readable: the parameter-mapping comment can say that the first value goes to MyST_Description, the second to MyST_Name and the third to MyST_Value.

The sub-test parsing maps NodeParameters by enumeration position, not by key, and that logic stays as it is. Entries whose value contains "function" are dropped. Entries whose name contains "TIME" overwrite the test date unless the name is exactly "RE_IMPACT_PULSE_TIME", and are still kept as subtests. In the second loop, names containing "DESCRIPTION" set the other test's name. If that name is empty, it falls back to the SITE default from settings. Each of these checks now reads MyST_Name or MyST_Value where it used SerialNumber or Value. I need to make sure no check ends up pointing at the description field by mistake.

Outside this file, every remaining use of the old member names has to move too. That includes the enum definitions and itemNode's own field access, probably including TREEFILED. Any persistence code that turns these names into column names still needs a look. It must agree with the new strings, or stored data will not round-trip. I'll build the whole solution to catch anything left over.

A test should import a small source and check the created nodes. Each should carry exactly the TRE_ElementType, TRE_AUTOMAILER, TRE_Name, TRE_ParentID, TRE_ShortName and TRE_State keys with the expected values. The default customer should have parent id -1 and short name "DefaultCustomer". For sub tests, a three-parameter node should land in MyST_Description, MyST_Name and MyST_Value in that order. A TIME entry should update the test date, while RE_IMPACT_PULSE_TIME should not. A DESCRIPTION entry should set the test name, and an empty one should fall back to the default.